The export tests only cover .eml output. Exporting to .msg, .html and .mhtml has no tests. A message with a null subject is skipped instead of exported. There is also no direct check of file-name sanitizing. I want these formats and the null-subject case exported and covered by tests, so regressions get caught.

In the test helper, Sample.Export builds an ImapClient pointing at 127.0.0.1:10143 with the test credentials inline, then hands it to the ImapExportForm it shows. A new test that constructs an ImapExportForm directly, just to call SanitizeFileName and IsValidFileName, needs that same client. Copying the host, port and credentials into the test would let them drift apart. So I'm pulling the construction out into a public static Sample.Client() and having Export call it. That keeps one source for the connection settings, and Export behaves as before.

In the form, SanitizeFileName currently throws on null. Treating null as empty lets the caller name that message "__" plus its number. The tests should pin down several things. Each format writes one file per message, including INBOX/__3 for the subjectless message. A .msg file starts with the D0 CF 11 E0 bytes. The HTML output contains the subject and body text. MHTML output has an HTML root inside a multipart/related body. Sanitizing should map "a/b\0c" to "a_b_c" and null to empty.